When an update reply from the server cannot be read, the app loses the data it already had. A reply whose counts or IDs are numbers instead of strings, or a record with a field missing (a shop without coordinates, for example), makes the product, designer, shop, navigation menu or navigation link import fail. By then the matching local table has already been emptied, so the user ends up with nothing in it until a good update arrives. A failed import should store nothing new and leave the previously stored table exactly as it was.

Each of the Create...Object methods in WebUpdateManager follows the same pattern. Inside a try block it first calls the matching DatabaseManager.Clear...Table, then parses the count from table["data"] with int.Parse on an "as string" cast. It builds an array of objects field by field and finally calls the matching Save method. Any exception is caught, logged with Debug.Log and turned into a false return. If the count is a JSON number, the cast yields null and int.Parse throws. A missing field also probably ends in a throw, for example when a null string is parsed. Either way the throw happens after the clear. So every malformed reply wipes the table, and the existing test even documents this: the products test expects zero rows when the count or the ID is not a string.

The cause is simply ordering. The destructive step runs before anything that can fail. The smallest fix is to move each Clear...Table call so it sits directly before its Save call, after the parse loop has finished. I could wrap the clear and save in some transaction in DatabaseManager, or parse into a temporary table and swap it in. Both need new persistence code, and I would first have to check what DatabaseManager supports. Reordering needs nothing new and keeps the methods' shape and their boolean result. It does leave a narrower window: if the Save call itself throws after the clear, the table is still emptied. That is not what these replies trigger, though. I apply the same move to the products, navigation menus, navigation links, designers and shops methods. For shops I need to make sure the clear lands just before its save, like the others.

For the tests, the reflection boilerplate that invokes a private Create method on a fresh WebUpdateManager is now needed more than once. I pull it into a small static Create helper that takes the method name and the reply text and returns the boolean. In the products theory, the two malformed cases should now expect the four rows the harness starts with rather than zero. The good case still expects one row and a true result.

I also add a theory covering the other four methods. Each gets a reply with a count of "1" and a single record holding only its ID, plus shop_activated for shops, so some required field is absent. The test should pin down two things: the call returns false, and Counts on the harness data still reads "4,2,3,9,11". That shows no table was touched.